In NavigationManager, the transition callbacks SecondFadePhase and FinishTransition take an unused parameter named val. The name gives no hint of what gets passed in. The parameter should be named for what it is, a tween, so readers know what the callback receives.

SecondFadePhase and FinishTransition each take an object parameter called val and never read it. SecondFadePhase already has a comment saying the argument is ignored and that its object type exists only so the method fits a callback that takes an object. The name val makes that callback contract harder to see. It reads like some arbitrary value rather than the tween that probably calls back when its animation ends. Renaming the parameter to tween in both methods, and updating the comment to match, makes the intent obvious. I'm renaming rather than removing the parameter because the object signature is what lets these methods fit the callback type.

The rename is local to each method body, and neither body uses the parameter. Callers that pass these methods as delegates still match, since only the type and arity matter for that. I don't change any behaviour, so there's nothing new for a test to pin down. A successful build is enough.